When a user runs the connection check wizard and picks the "other e-bike" bike type, the unit category selection starts with the same defaults as the city/trekking and E-MTB types. Drive unit, display (SC) and battery are pre-selected, and the Di2 adapter is not. For this bike type the expected setup is a Di2 adapter system, so users have to fix the selection by hand every time. The "other e-bike" type should start with the Di2 adapter pre-selected and drive unit, display and battery cleared. The other e-bike types should keep their current defaults.

Right now the switch on BikeType sends CityTrekking, EMTB and OtherEBike through one path, SetupEBikeCategorySelection. That method adds DU, SC, SW, MU, BT and Di2Adapter to the SelectionManager with fixed Selected flags: DU, SC, SW and BT true, MU and Di2Adapter false. The method has no way of knowing which e-bike type it serves, so OtherEBike gets the normal e-bike defaults even though it stands for the Di2 adapter setup.

I could give OtherEBike its own case and a new setup method. That would copy the whole list of six categories, and the two lists would likely drift apart. Instead I'll pass a bool, isDi2Adapter, computed at the call site as type == BikeType.OtherEBike. DU, SC and BT get Selected = !isDi2Adapter, and Di2Adapter gets isDi2Adapter. SW stays selected and MU stays unselected in both cases. SelectedCount stays 1 for every category. This keeps one ordered list, and the only difference is which items start selected.

Edge cases: CityTrekking and EMTB pass false, so their defaults stay as they are now. I'm assuming SW still applies with a Di2 adapter. That should be confirmed against the product intent, along with whether any other code relies on DU being selected for OtherEBike, for example validation that requires a drive unit. Tests should build the selection for each of the three e-bike types and check the Selected flag of every category. OtherEBike should have Di2Adapter and SW selected and DU, SC, BT and MU not selected. The other two types should match the current defaults exactly.